The batch helper exposes clearing the received parameter list through two members: a public wrapper, ClearReceivedParameterList, that only forwards to a private clearReceivedParameterList. That indirection adds nothing. The method should be exposed once, so callers reach the real method and there is a single name to maintain.

Today the batch helper has a public expression-bodied ClearReceivedParameterList that just calls the private clearReceivedParameterList, which takes receivedParameterLock and clears the list. Every caller goes through the wrapper: the configurator's catch blocks here, which call it next to ResetBatch, and the helper class's finally blocks and lock-release paths. I am dropping the wrapper and making clearReceivedParameterList itself public. I am not going the other way, renaming the private method to PascalCase, because that would also rename it at any internal call sites in the helper, which I still need to check. The lowercase public name goes against the usual C# style, and I accept that.

Every call site has to switch to the lowercase name: the three here and the ones in the Helper class. Other files probably call the old name too, and a project-wide search will catch any I miss, since the build fails on them. The method body, the lock, and the call order relative to ResetBatch and Synchronizer.Exit stay the same, so behaviour should not change. A test should pin down that after a failed batch the received parameter list is empty.